When the remote config turns DISPLAY_BUILD_INFO on, the menu shows the game's build-info label twice, because the menu's own label duplicates one that already appears. The label should appear exactly once whenever that parameter is TRUE, and the build-info text should still be visible in the menu. A duplicated label looks broken to anyone checking which build they are running.

The menu's plugin layer builds a "BuildInfoBadge" object under root. It carries a BuildVersionInfo.BuildVersionGUI, which draws the label with OnGUI, and a ShowElementWithRemoteParameterValue that shows it only when DISPLAY_BUILD_INFO equals "TRUE". The menu test checks that this badge exists and is active, and expects the build-info string among Host.GuiTexts. The label is probably already drawn by another component that reacts to the same parameter, which I still need to confirm. With both active, the string is drawn twice per frame. Giving the badge a different switch or value would leave two mechanisms that can drift apart. The cleaner fix is to drop the badge object, its GUI component and its switch entirely, and keep the single existing source.

The class summary has to stop listing the build-info label as part of this layer. In the existing menu test, the lookup of "BuildInfoBadge" and its activeSelf check must go, while the check that the build-info text is in Host.GuiTexts stays. A new test should serve a config file through PM_CONFIG_URL with DISPLAY_BUILD_INFO set to TRUE, wait for PluginManager.IsPluginManagerReady, run one frame, and assert that the parameter reads true and that BuildInfoDataManager.LoadBuildInfo().ToString() appears exactly once. It must clear the environment variable afterwards so other tests keep the local parameters.